The world-time screens refer to the same DST period types, DST settings and label truncation modes under different spellings in different places: all caps in one file, lowercase in another, and unrelated words elsewhere. This file's city detail view still uses its own names, so it no longer lines up with the shared city and label definitions. It should use the one agreed naming. The DST range caption, its opacity, the DST button text and the tail truncation of the city name must all behave exactly as before.

This view builds the city name label with `MaxLines = 1` and tail truncation via `DordarioLabelTruncate.TruncateTail`. It then fills the DST range text from `mCity.DstPeriod`. A `NONE` period type shows `no_dst` at 0.5 opacity. An `HOURLY` type shows `dst` at 0.5. Otherwise it shows a "from / till" range, at full opacity only when `DstSetting` is `AUTO`. A switch over `AUTO`, `ON` and `OFF` sets the button text to `auto`, `on_a` or `off_a`. The other screens spell these same values differently: `none`/`valid`, `Never`/`AlwaysDst`, `auto`/`on`/`off`, `AutoDst`/`StandaloneTime`, `ctMiddle`. The shared definitions are being settled on one set of names, so these references need to follow.

I'm renaming at the call sites rather than keeping aliases for each old spelling. Aliases would keep several names for one value alive, which is the confusion being removed. The mapping has to keep the meaning. The no-DST type becomes `Inactive`. The DST-all-year type becomes `Whole`. `AUTO` becomes `Auto`, `ON` becomes `SummerTime`, `OFF` becomes `StandardTime`, and tail truncation becomes `End`. Keeping `on_a` paired with `SummerTime` and `off_a` with `StandardTime` matters most, because a swap there would still compile. The `default` branch of the switch stays as it is. The nearby comment still says "hourly DST" for the case now named `Whole`, and it probably deserves a wording check.

Every other user of these enums has to move in the same step, or the build breaks. That includes the other world-time views and the home-city page, and probably more files I still need to search for. Tests should pin down the caption and opacity for each period type, the opacity under `Auto` versus the manual settings, the button text for each setting, and that the city name still truncates at its end.